When the Coach scene is opened with no server connected, the dashboard has nothing to show: graphs, the HR number and the HRV slider stay empty. It should be driven by simulated data, as the mini game already is, so the coach's display can be tried and tested without a server.

Today only MiniGame creates the "Server Simulator" object with a ServerSimulator component. The coach's dashboard setup builds the layout, its sliders and the opacity cover, and activates the layout, but nothing feeds it unless a real server is connected. The fix is to create the simulator at the end of the dashboard setup rather than only in MiniGame. The mini game's graph setup is also being reworked to use Child instead of Part, and its slider wiring is dropped there. I still need to confirm that the mini game scene goes through the shared setup, so that it keeps getting a simulator. Otherwise it has to keep its own, and I must be sure no scene ends up with two simulators.

The test runs the Coach scene headless with no server. It waits 1 and takes a screen, clicks at 1185,10 (the slider at x 1180, width 100), waits 0.5 and takes another screen. It checks that the slider's value reads 1 in the first screen and 0.05 in the second, which pins the simulator's HRV to the slider. It also parses the HR label at 111,702 in the second screen and checks that the heart rate falls in 50–80.